The graph-type check that decides whether a trace is showing group delay or magnitude-with-phase views still refers to the enums under the old ObneTec namespace. The rest of the rendering code now uses AC_MiddleTierPublic. This file needs to follow, so the project builds against the one public middle-tier namespace.

The switch on hostTrace.CurrentGraphType returns true for Group_Delay_Fr, PTEMagRpAngFr and PTEMagRpPDegFr, and false for anything else. Today those case labels are qualified as ObneTec.MTEnum.GraphTypeEnum. Elsewhere in the project, files are moving off ObneTec and onto AC_MiddleTierPublic. Several files switch to a static using of AC_MiddleTierPublic.MTEnum, which suggests MTEnum is a type holding nested enums rather than a namespace. Once ObneTec goes away, these labels no longer resolve and the build breaks.

I could bring in a static using or a GraphType alias, as another file does. Here, though, I'll just fully qualify the three labels with AC_MiddleTierPublic.MTEnum.GraphTypeEnum. That keeps the edit local and leaves the file's usings alone. The logic and the set of types that return true stay the same. A test should confirm those three graph types still give true and a different value, such as a Smith chart type, gives false. I still need to check other files for leftover ObneTec references.